Several fleet data classes hold needless temporaries. A date property gets copied into a local before its date part is compared. CheckAllRequired seeds a Result with Success only to overwrite it with the base result. Remove this noise so the methods read plainly, with identical behaviour.

In this class the effective-date property checks whether ExpireDate is set. If it is, it copies it into a local expireDate and returns whether its Date is on or after DateTime.Now.Date. CheckAllRequired sets result to Result.Success, immediately replaces it with base.CheckAllRequired(), and returns it. Neither temporary adds anything. The initial Success value is dead, because it is always overwritten. I read ExpireDate directly in the comparison and return base.CheckAllRequired() straight away. The same pattern appears in the sibling fleet classes, so I tidy them the same way: the EffectiveDate copy, CheckChildrenInDatabase, and GetFKRelationships returning Result.Success.

Behaviour has to stay identical. ExpireDate is probably a plain getter. If so, reading it twice gives the same value, though I should confirm it has no side effects. The existing comments about local-time date comparison still hold and stay put. One thing must not be dropped: in CheckChildrenInDatabase, the self-assignment Intersection = Intersection runs its setter before the base check. Tests should pin down that an asset expiring today still reads as effective and one that expired yesterday does not. They should also check that the base Result passes through unchanged.